The combo-box item class used across the invoice, purchase, purchase-return and transaction forms still carries the old Weldano product name. Every unit, item-group, rate-list, TDS account and LR note dropdown builds and reads entries through it, so the outdated name runs through the form code. The class should be renamed to the current product name and every form updated to use it. Dropdown behaviour must not change: each entry keeps the same text and id, and lookups by id still pick the same entry.

In this invoice form the item class is used in four places. Two loops walk cmbratelist.Items, cast each entry to WeldanoItem, compare its Value against nRateListId or ObjInvoice.RateListId__IM_RateListId, and set cmbratelist.Text on a match. The unit combo is filled with the two-argument constructor (unit text, UnitID__UM_Id). The group combo gets an "--ALL--" entry with id 0 and then one entry per item group. The other forms use the same patterns. Some also use a four-argument constructor for cmbTDS and cmbLR, and some read ((WeldanoItem)cmbUnit.SelectedItem).Value or .Text when they write grid cells. The work is a name change, nothing more.

I am renaming the type to AmisysItem and leaving the Weldano namespace as it is. The GPurchase form qualifies the type as Weldano.WeldanoItem, so it becomes Weldano.AmisysItem and no using directives change. Moving the namespace as well would touch every file's imports for no gain. The parameterless, two-argument and four-argument constructors and the Text and Value members keep their shapes. Every call site therefore changes only the type name, and the dropdown behaviour stays as it is.

The rename has to reach every construction site and every cast in the same step. Otherwise a combo filled with one type and cast to the other would fail at runtime, not at compile time. The class definition lives elsewhere and needs the same rename, and I still need to check designer files and any other forms for leftover references. A search for WeldanoItem afterwards should find nothing. A test should fill the rate list combo and confirm that selecting by id sets cmbratelist.Text to the matching entry. It should also confirm that the selected unit's Value and Text still reach the grid columns as before.